The tutorial's "finished" value has two names, `Game_Complete` and `Tut_complete`, and some code compares the stored tutorial option against one while other code saves or compares the other. Components may then disagree about whether the tutorial is over. There should be one completion value, used everywhere the tutorial option is saved or checked.

This component decides in `Awake` whether it is in the tutorial. It does so by comparing the player's stored `DataOptions.Tutorial` option against `TutorialStep.Game_Complete`. It hooks `_shootSlider.PlayerInit` and related events only when that value differs. Elsewhere, `MiniMenuOpenButton` saves `Tut_complete` when the player declines the tutorial. If those two names hold different numbers, a player who declined would still count as in the tutorial here, and this component would hook its events. The fix is to give the enum one completion member, `Complete`, and point every comparison and save at it. `Start` is also being renamed to `Start_1`. Keeping both old names as aliases would leave the confusion in place.

Here the only edit is the constant in the `_isTutorial` check. The hooking logic stays the same. Any other references to `Game_Complete`, `Tut_complete` or `Start` across the project still need updating. Saved player data written with an old value probably needs a look too, because a stored number that no longer matches `Complete` would put a returning player back into the tutorial. A test should confirm two things: storing `Complete` leaves `_isTutorial` false, and any other step makes it true.